Rendering a QR code label leaks GDI resources. Each encode pass creates two brushes and an intermediate bitmap that are never released, and any previous result bitmap gets overwritten without being disposed. Long sessions or repeated redraws can exhaust GDI handles. Rendering should release everything it no longer needs.

Inside the retry loop, after QRencoder.Encode succeeds, the current code builds ResultBitmap in one expression. It creates two SolidBrush objects for BackColor and ForeColor, passes them to CreateQRCodeBitmap, and copies the returned bitmap into a new Bitmap. The brushes and the returned bitmap are left for the finalizer. The loop can run more than once (Iter is checked afterwards), and each pass overwrites ResultBitmap, so the earlier bitmap is orphaned too. These are all unmanaged GDI handles, so leaving them to the GC is what causes the leak.

I'll dispose the old ResultBitmap before replacing it and wrap both brushes and the intermediate bitmap in using blocks. I keep the copy through new Bitmap(QrBitmap) so ResultBitmap does not depend on the disposed source. The code that reads ResultBitmap after this probably needs a look, to check that nothing else holds the old instance. A test should render repeatedly, including the resize retry, and check that GDI handle counts stay flat.